Several GameManager members have misspelled or misleading names, and callers such as the tree code use them. Examples are SetLevelWith, avarageUpgradeLevel and SetCarDorDmg, and the tooltip fields that hold Renderers but end in "Transform". Correct names would make the code easier to read and search, without changing behaviour.

The tree code flags an off-screen trunk for the player. When its visibleRenderer is not visible, it sets a left or right trunk tooltip timer and stores the renderer in tooltipTrunkLeftTransform or tooltipTrunkRightTransform. Those fields are declared as Renderer, so the "Transform" suffix is misleading. I'm renaming all six tooltip fields to end in "Renderer" in GameManager and updating every writer: the tree, enemy and NPC code. The same tree method calls SetLevelWith when level is above 0, and that is a typo for SetLevelWidth.

This is a pure rename. Conditions and values stay the same, such as the timer of 20. The renames that belong with it are avarageUpgradeLevel, SetAvarageUpgradeLevel, endlessStartDescreaseTime, SetCarDorDmg, FaceboookTryAgain and the SetpowerUps mentioned in comments. The GameManager method declaration for SetLevelWidth, the readers of the tooltip fields and any callers of FaceboookTryAgain or the other renamed methods probably sit in files I still need to check. If one is missed, compilation will catch it, so a clean build is the main check, plus a quick play to confirm the tooltips still appear.